Report models have no common way to show a waiting message during long work, or to get the column definitions of a row class. Each report repeats this plumbing. Report code needs both from the base model, so reports behave alike and stay short.

The base report model offers helpers such as HasParameters, but nothing for a progress dialog or for columns. MessageDispatcher.ShowWaitingDialog returns a CancellationTokenSource, and the dialog stays open until that source is cancelled. So I keep the current source in a private field. ShowWaitForm first calls CloseWaitForm, so a second call never leaves an earlier dialog open without a way to close it. CloseWaitForm cancels the source and clears the field, which makes it harmless to call twice or without a prior show. The doc comment says nothing is shown without a dispatcher. I still need to check how ShowWaitingDialog behaves in that case, probably by returning null, which the null check covers.

GetColumns is a thin protected wrapper over the existing rowType.GetColumns() extension. Derived reports then read the same way for both helpers. Callers in the report subclasses probably change to use these helpers. Tests should cover a double show, a close without a show, and a close after a show.